A service method that works with test sets checks view permission against the wrong artifact type: it asks whether the user may view tasks. Users allowed to view test sets but not tasks are wrongly turned away with a "not authorized to view tasks" message. The check and its error should concern test sets.

This method in the v6_0 service layer first confirms the user belongs to the project. It then calls IsAuthorized with Artifact.ArtifactTypeEnum.Task and Project.PermissionEnum.View. On failure it logs the exit, flushes the logger and throws a WebFaultException carrying Services_NotAuthorizedViewTasks with HttpStatusCode.Unauthorized. The method then goes on to deserialize filter parameters, which here probably serve a test set listing. The task check looks like a copy from a task service method. Its effect is that permissions are judged on the wrong artifact type, both in the grant and in the denial.

I am swapping the artifact type to ArtifactTypeEnum.TestSet and the message to Services_NotAuthorizedViewTestSets. I keep the project check, the logging and the status code as they are. I still need to confirm that this resource string exists, since no other code file changes with it. A test should pin down two cases. A role with test set view but no task view must now pass. A role lacking test set view must get the test set message.